The image manager page has names that mislead readers. The helper that turns an absolute folder path into the value stored on each tree node is called as if it returned a list of subfolders. In fact it returns the path relative to the media root. The folder-name validation loop calls each character a "fileName". Both make the rename, new-folder and tree-loading code harder to follow and easy to misuse. The names should say what the values are, with no change in behaviour. A similarly misnamed loop variable in the error-email report's connection-string parsing should also be cleaned up.

Today a private helper in the page, GetSubFolders(string fullName), takes GlobalConfig.MediaFolder and returns fullName with that root replaced by an empty string. What comes back is the folder's path relative to the media root. It is not a collection and has nothing to do with enumerating children. Every RadTreeNode built in this class gets that string as its Value. That covers the child nodes in the initial listing, the sub-nodes added while walking a parent directory, the node created for "NewFolder", and the renamed node's new Value in the edit handler. The edit handler first rebuilds oldPath by prefixing MediaFolder to e.Node.Value. The stored value really is meant to be a relative path, and the current name hides that.

The fix is a rename to GetRelativePath, applied to the definition and to every call site in this file. In the rename handler the local variable subFolders holds the same relative path, so it becomes relativePath too. I am not changing the body. The Replace-based stripping stays exactly as it is, so node values, and anything else that depends on them, come out byte-for-byte the same. I could tighten the implementation, for example by stripping only a leading root instead of every occurrence. That would be a behavioural change and belongs in its own piece of work. Since the method is private, callers elsewhere in the project probably don't exist. A quick search for the old name is still worth doing in case markup or script references it.

The validation method has the same problem on a smaller scale. It splits the proposed folder name into a char array called fileNames and iterates with a char named fileName. It then compares each one against Path.GetInvalidPathChars() and checks its UnicodeCategory for OtherLetter. I'll call the array nameChars and the loop variable nameChar. The comparisons, the thrown exception text and the okay flag are untouched.

Separately, the error-email report page splits the target connection string on ';' and loops with a variable named callParam. Each element is a connection-string parameter, so connParam matches its neighbour connParams. The key/value split and the "Initial Catalog" check stay as they are.

Nothing functional should move, so the test is simply regression. Loading the tree, creating a new folder, and renaming a folder should produce the same node Values as before. A rename with an invalid or Korean-character name should still be rejected with the same message. A compile check confirms no stale references to GetSubFolders, fileName or callParam remain.